Evelius has a whim of any mood where she puts out two chests, hides in one and leaves the other plain. Nothing in the scene tests exercises it. The prefabs the tests build give her settings no chest prefabs, so the whim cannot run there. I want a scene test in which Evelius, in a good mood, puts out her two chests in dungeon two's second hub. The player strikes the one she hides in. She should come out and speak her chest line, and the plain chest should go away. That way a regression in this interaction gets caught.

Today the scene tests cover Evelius appearing, the monster she turns the player into, the hunter she turns into, and her tutorial lines. The two-chest whim (EvAnyMood.AnyChest) has no test. The settings asset the test prefabs build also never sets RegularChest or EvelliusChest, so the whim has nothing to spawn. The first step is a helper in the chest prefabs that fills both with the existing TreasureChestPrefab(false). It names hers "EveliusChest" so a test can tell the two apart. The hub setup has to call this helper next to RiddleRoom and GamblerRoom.

Her chest is built from the ordinary chest, so a single blow would probably just open it as a treasure chest. I set its Damagable's _health to 2. The first hit then goes through its DamageEvent and lets her out, instead of being the hit that opens it. That is the path I want to pin down, and the prefab is the right place for it because every scene test sharing these settings should see the same chest.

The test has to force the whim and nothing else. I pin Prefabs.EveliusMoodRange to (10, 10) so she is in a good mood. I keep the old range in a field and restore it in Dispose, so other test classes are unaffected. On the DungeonConfigurations[0] settings I switch off the m_giveItem and m_anySleep debug behaviours and set AnyMoodChance to 1. With the gift and sleep out of the way, the chests are the only whim left. After walking into dungeon two's second hub and landing, I wait up to 600 frames for two TreasureChest children in the room. I pick hers by the name prefix and take the other as the plain one. The player sits 1 unit to the side of her chest and a little above it, and I wait for grounding. To make sure the attack lands on the chest, I hold the move key toward it for 3, run 10 frames, then type Attack.

The test pins down two outcomes. First, the plain chest is destroyed within 300 frames. Second, Evelius's text box, read through m_audioComponents, becomes active with exactly "Surprise! You picked the right one, little hero." within 300 frames. It ends with AssertNoExceptions. The file also needs System.Linq for First and LuckyTower.Items, which is probably where TreasureChest lives.